Sorting the headlines list while offline breaks it. The user sees "No Internet", but the list then loses its items or order, the header says it is sorted the new way, and the list can stay stuck unable to load more. After a failed sort, the list, its order and header should stay as they were, and loading should stay possible.

When a sort is tapped, the handler flips SortType first and then awaits FetchHitlistPage(1). On ERRORNET or ERROR, that fetch sets IsBusy to false, shows the alert and returns an empty string. The sort code does not check for that. It passes the empty content to FillPageBucketsInfinite and then clears and refills HeadlinesItems, probably with nothing useful. SortType also stays flipped, so the header probably claims the new order. On top of that, the error paths reset IsBusy rather than IsFetching, which is the flag that probably guards OnLoadMore, so it likely stays set.

I'll make the error paths reset IsFetching. In both sort branches, I'll check for an empty result right after the fetch, put SortType back and return before anything is cleared. I could reload or refetch the old order instead, but offline that would fail too. Since the items are only cleared after the fetch succeeds, returning early keeps them as they are. The test stops the server, taps "Sort By Relevance" and restarts the server in a finally block. It then checks for the single "Headlines: No Internet" alert, that there are still 10 items, that the first is still LFDocId 1012, that the header still says "sorted by Date", and that IsFetching is false.